The ABHA verification service has the gateway session URL, the authentication URL and the outbound proxy hard-coded to development values, so moving it to another environment means rebuilding the code. These should be set per deployment in configuration. Request logging should also record the incoming URI without relying on the ASP.NET HTTP context, which is not reliably present under WCF.

Right now the method sets getTokenUrl and url to fixed dev gateway strings. The HTTP helper in the other file builds its WebProxy from a literal IP and port. Pointing the service at any other environment or proxy therefore means editing source. I'll read all three from ConfigurationManager.AppSettings instead, using the keys "getTokenUrl", "url" and "proxy". The config file will need those entries. A missing key yields null, and that probably fails at request time rather than at startup, so deployments need all three present. The proxy value becomes a single address string passed to the WebProxy constructor, not a separate host and port.

For the "@RequestUri" log column, HttpContext.Current is only populated when ASP.NET compatibility is on. I'll take the URI from WebOperationContext.Current.IncomingRequest.UriTemplateMatch.RequestUri, which this WebHttp service already has. While in the helper, I'll close webresponse after reading its body. A test should check that the configured URLs are the ones called and that the logged URI matches the incoming request.